Exporting an old-style config file to XML breaks or changes values that contain markup characters. For example, "Meier & <Sohn>" either fails or turns into child elements. Values should come out as literal text. Separately, a config write whose save fails should report false rather than succeeding silently.

Right now exportToXml assigns each entry's value to InnerXml. The value is parsed as markup. An ampersand or an unbalanced tag throws, and well-formed tags become child nodes, which misrepresents the config data. Assigning the value as InnerText escapes it, so the element's text reads back exactly as written. Element names still come from section and key names, so an invalid name still makes CreateElement throw. That behaviour stays, and the summary comment needs rewording to match. A test should export "Firma=Meier & <Sohn>", check that InnerText round-trips, and check that the section's child count grows to 2 while the empty and the commented entries stay out.

In the write helper, ret is set by cfg.setValue before cfg.Save. If Save throws, the empty catch leaves ret true. Setting ret = false in the catch fixes that. A test can hold the ini open read-only and expect cfgWriteString to return false for both the old and the current access classes.